The checkbox builder in SystemMessage names its two sprites `use` and `sure`, and neither name says what the sprite is. One is the background box and the other is the check mark that shows when the checkbox is ticked. Anyone reading the label colouring, the button-scale tween target or the `checkSprite` assignment has to look back to work out which sprite is which. Please rename these locals so their roles are obvious. Nothing about the checkbox's look or behaviour should change.

The checkbox code adds a child GameObject under `win` and puts two widgets on it. The first is a UISlicedSprite using "check_false", scaled to 32 by 32 and set to depth 11 with a fully transparent starting colour. The second is a UISprite using "check_true", made pixel-perfect, set to depth 12, and given the first sprite's colour. That first sprite's colour also seeds the optional label's colour. Its transform is the tween target for the scale effect, and the second sprite becomes the UICheckbox's `checkSprite`. The locals are called `use` and `sure`, which is unclear and reads like a leftover from some other meaning. That is the whole problem: it is a naming issue, not a bug.

I'll rename `use` to `box` and `sure` to `check`. That matches the sprite names "check_false" and "check_true" and the role the UICheckbox API gives the check mark. I considered names like `background` and `checkmark`, but the short names fit the rest of the method and still read clearly. I'm not changing the GameObject name "CheckBox_" + index, because other code may look it up by that string.

Every reference has to move together. That means the sprite setup, the colour copied to the check sprite, the label's colour, the `tweenTarget` on the button-scale component, and the `chk.checkSprite` assignment. The new names are all local to this method, so nothing outside needs to change. I still need to confirm `check` doesn't collide with another local or field used later in the method. Behaviour stays the same: same sprites, same depths, same positions, and `startsChecked` stays true. A quick check after the change is enough. Each checkbox should still show the box with the check mark on top, fade in as before, and toggle the check sprite when clicked.